The auto-unfollow step never finds anyone to unfollow. Users followed by the background pass still have IsHide false, yet the lookup only returns users whose IsHide is true. The outcome wanted: followed users become eligible once their wait passes, and each is unfollowed exactly once.

GetUserToUnfollow computes a cutoff from certainTime, for example 13:00 when certainTime is 60 and it is 14:00. It then filters FollowUser rows by account, type, IsPosted true, IsError false, IsUnfollowed false and QueuedOn at or before the cutoff, and picks the oldest PostedOn. It also requires IsHide to be true. A user who has just been followed keeps IsHide false until the unfollow sets it, so that condition excludes every candidate. Flipping it to IsHide false matches the real lifecycle. The row then drops out after the unfollow, because the unfollow marks it hidden, and IsUnfollowed guards against a repeat. I'm also updating the summary comment to say this.

I probably still need to check where the unfollow sets IsHide and IsUnfollowed, so a second pass can't pick the same user again. A test should follow a user with QueuedOn before the cutoff, run the pass and see that user unfollowed once. Running it again should unfollow nothing. A user queued after the cutoff should be left alone.